Launching the simulator or the neural-network merge tool can stall: the app waits for the process to exit, and it never does when the tool writes a lot of error output. Separately, if the case has no Top.Solver.Dlopt value, resolving the solver DLL crashes instead of taking the existing empty-value path. Both should complete normally.

LanroVexProcess and MergeNNProcess are started, their standard output is read asynchronously with BeginOutputReadLine, and then WaitForExit blocks. Standard error is never drained. If stderr is redirected, which probably is the case since the hang matches it, the child eventually fills the pipe buffer, blocks on write, and WaitForExit waits forever. The only way out is KillLanroVex. The fix is to call BeginErrorReadLine right after BeginOutputReadLine for both processes. Reading stderr synchronously after the wait would not help, because the child is already stuck. I still need to confirm that RedirectStandardError is true in both start setups, because BeginErrorReadLine throws InvalidOperationException otherwise. I also need to check whether an ErrorDataReceived handler should be attached so the text is kept and not dropped.

For Dlopt, BatchGet can return null, and rawDlopt.StartsWith then throws before the string.IsNullOrEmpty check that follows can handle it. I add a null guard to the quote-stripping condition so null flows into that existing branch. A test should run a child that writes heavily to stderr and confirm WaitForExit returns. A second test should confirm an unset Dlopt no longer throws.